In the enemy-turn transition code, the local variable holding the nusutto mame's current condition data is spelled "nusutoMame…", while the field and type it comes from use "nusuttoMame". The spelling mismatch makes the code harder to search and read. It should be renamed to match, with behaviour unchanged.

When `m_EnemyManager.nusuttoMame` is non-null, the current code fetches its current data via `m_Owner.enemyManager.nusuttoMame.GetCurrentData()`. It then checks whether the data is non-null and whether its `turn` equals `GameManager.Instance.battleManager.turnCount + 1`. If so, it calls `Process(NusuttoMameFinished)` and returns early. The local holding that data is named `nusutoMameConditionData`, with one "t" missing compared to the `nusuttoMame` member it reads from. A search for "nusutto" skips this variable, and the inconsistency looks like a typo.

I'll rename the local to `nusuttoMameConditionData` and update both references in the condition. It is a method-local variable, so nothing outside this block refers to it and no other file needs to change. The null check, the turn comparison, the early return and the callback stay exactly as they are. No new test is needed beyond confirming that the code still compiles. Existing turn-flow behaviour should be identical.